Merging a scene file into a scene that already holds objects with the same names breaks the hierarchy. In the test case, the file was just saved and reopened and is then merged with itself. Each merged object should go under its own merged parent, so the merged tree sits beside the existing one under the shared top group. Today the merged children can attach to the nodes of the scene's existing objects that share the name. The parenting is then wrong, and the saved structure is not faithfully reproduced on merge.

When objects are read from a scene file, ListObjectGroups walks each object's hierarchyPath. At every level it looks among the current nodes, starting from the tree's top level, for the first node whose Text matches. If none matches, it makes an ObjectGroupTreeNode. On Open this is fine, because the tree is empty first. On Merge, though, the scene may already hold nodes with the same texts: the existing objects' own nodes. FirstOrDefault then returns the old object's node, so a merged child lands under the scene's original object rather than under its merged twin.

The fix is to keep matching by text but, among nodes with the same text, prefer one whose Tag is among the characters just read. I can do that by ordering the matches so a node tagged with a read object comes first. Groups still merge by name, since group nodes carry no read object. A node from the merge wins only when one exists, and otherwise the old lookup order holds. Processing shorter paths first already guarantees a merged parent's node exists before its children look for it. I also update the method's summary comment to describe this preference.

The test extends SaveSceneAsAndOpenSceneBringBackTheGroups. After reopening, it clicks mnuMergeModelScene with the same file. It then asserts that the top group New Group2 now holds the inner subtree twice. That pins down both that the top group is shared and that each copy of box 0 keeps its own box 2 and nested New Group with box 1.